The board can freeze or break in three ways. After a wrong three, the game picks a pair and a matching third to help the player. If the only possible third sits in the same row or column as the pair, it is never accepted and the game hangs. If the player makes a match just after a hint, the idle reshuffle can fire while cells are still empty and fail. A reshuffle check can also wipe a hint that is still playing. All three must be fixed so play never stalls or errors.

Start with the pick after a wrong three. It searches for a third icon to go with a chosen pair. It stops only when the candidate's number equals checkNumber and the candidate does not overlap the pair. That overlap test is written as four separate inequalities: rand != r, randc != c, and the same for the second pair cell. So any candidate sharing a row or a column with either pair cell is rejected, not only the pair cells themselves. When the only valid third lies in the pair's row, isContinue probably never turns false and the search spins forever. The fix is to exclude only exact coordinate matches with either pair cell.

The reshuffle has its own problem. CheckResetTimeIE waits one second and then calls ShakeIcon if the board is idle and CheckHintBoxes(false) finds nothing. ShakeIcon moves boxes[r, c].icon for every cell and does not check for null. A make during that second can leave boxes empty while they refill, so ShakeIcon would fail. I will skip the reshuffle whenever any box lacks an icon. The next hint runs the check again, so skipping loses nothing. Adding a null guard inside ShakeIcon would be the wrong place, because half a shuffle is meaningless.

There is a second reshuffle bug. CheckHintBoxes clears the shared hintBoxes on every call, so a reshuffle check with false erases the hint the player is watching. Only a call that fills the list (isInsertHintBox true) should clear it. The comments in ShakeIcon and CheckHintBoxes also need updating to match.

Tests should cover two cases. First, a wrong three where the only third shares the pair's row: the selection must finish within a timeout, select exactly that pair, and let the third complete a make. Second, a hint with no triple followed quickly by a make, where the reshuffle check must pass without error.